The Game scene never wires up the ranking panel. RankTotalClass has no panel and no Rank1_Init to drive it. The list has no row template, the rows cannot show the ranked player's dressed preview, and GameManager never gets the sword atlases that the preview and sword sprites need. Opening the ranking and receiving the server's list therefore draws nothing. Players should see the top list with names, best meters and a line highlight, their own rank, and the scrolling notice counting down to Sunday. Each row should show the ranked player's outfit and sword.

The scene builder's setup method currently ends once the notice popup's label and OK/No buttons are bound to GameManager. Nothing looks up the RankTop100 object, so RankTotalClass.RankTop100_gObj and total_rank_init stay unset. GameManager's atlas_sword_1_100 and atlas_sword_101_130 are also never assigned. Any ranking flow that opens the panel or fills rows probably dereferences null. I'll add a separate builder method and call it at the end of the existing setup. That keeps the ranking wiring in one place.

Rank1_Init, Rank1_Info and RankPlayerEquipment keep their fields private, for example uid_panel2, myrank, text_move, text_move_labe, rank_score and rpEquipment. I could make them public, but that means changing those classes. Instead I'll set them by reflection through a small local helper that looks up non-public instance fields. The misspelled text_move_labe has to match the field name exactly. Rank1_Init is added to the panel as a component. The notice label is added onto the Label_move object next to its TweenPosition. The Animation on the player preview is added as a component too, and goes into eq.pAni, which is public.

The panel and the row template are fetched with the inactive flag, because both start closed. The equipment parts are arrays of sprites named with an index suffix. I'll encode each part's count as the last digit of its field name: hat 1, armor 3, gloves 4, shoes 4, hand_r 2. A short loop can then strip the digit, collect "name0".."nameN-1" and assign the array. This only works while every count stays a single digit. The sword gets its own parent transform plus its sprite, since a tap toggles the sword.

Two stubs this depends on get real bodies. DayOfSundayTime counts days to Sunday from the server time, offset to 09:00. SsSwordLvAtlasLv folds sword levels above 130 back onto sprites 1–130. Tests should check the following:
- the rows match the server's sorted list, with "#n name" names and "BEST : Nmeter" scores;
- the line sprite names and widths for the top rows, and "No" for the others;
- the own-rank label, both before and after the player has a score;
- the notice shows the Sunday countdown and later switches to its next message;
- the preview dresses from costumes, else from skills, else from defaults, and a tap toggles the sword.